When a .ch run's date text can't be parsed in either the invariant or the German format, its acquisition time comes out as DateTime.MinValue. It should instead use the file's last write time, so that runs still sort and display a sensible time.

TryDateTime tries the invariant culture first and then de-DE. Its own summary says that when both attempts fail, time stays at DateTime.MinValue and the method still returns true. That happens because the result of the German TryParse is thrown away. So the caller's fallback never runs. That fallback is the `if (!TryDateTime(ch.DateTime, out AcquisitionTime))` branch. The fallback itself is also wrong: it passes `ch`, the parsed header, to File.GetLastWriteTime, when it should pass the path, `chfile.file`. I make the German attempt return false when it fails, and I update the summary to match. I leave the rest of the method alone, including the later conversion of local or unspecified times to UTC. Other callers of TryDateTime probably expect the same contract, but they still need a look.

A test should take a .ch file, replace its date with text like "at noon", and assert that AcquisitionTime equals File.GetLastWriteTime of that file. Sample name, position and vial must stay unchanged.